Three error paths in the LiveDesign connector report the wrong outcome. When fetching LiveReport metadata fails on the worker thread, the caller gets no error, only null metadata. When column folder nodes are reordered before tags are added, the matching collections keep their old order. The failure mapping lines the two up by index, so a failure can be reported against the wrong collection. During tag synchronization, an exception can be logged and notified while the method still returns success. Each of these should report the real failure to the caller.

In the metadata fetch, the work runs through `thread.ExecuteOnWorkerThread` inside a try/finally that has no catch. If the call or `task.Wait()` throws, the exception stays on the worker thread. The finally still sets `evt`, so `WaitOne` returns true and no `TimeoutException` is raised. The method then returns the `liveReportMetadata` that was set to null earlier, and the catch below never learns of the failure. I want the worker to capture any exception into a local. After the wait succeeds, the calling thread rethrows it, so a real failure reaches the same catch that already handles timeouts. I keep the timeout check first: if the wait times out, the worker may still be running, and the timeout is the accurate report. I considered marshalling the result through the task itself, but the worker-thread wrapper and the event are already in place. A captured local is the smallest change. Rethrowing with `throw exception` resets the stack trace. That is probably acceptable here because the exception is reported rather than debugged from the trace, but `ExceptionDispatchInfo` is the alternative if the trace matters.

For tag adding, `model.ReorderColumnFolderNodes` returns the nodes in a new order, but only `columnFolderNodesForTagAdding` is replaced. The code that maps failures back to collections assumes both lists still line up by index, so after a reorder it can blame the wrong collection. The fix is to reorder `collectionsToBeAddedToDisplay` to match. I keep a reference to the node list from before the reorder. For each reordered node, I find its old position by matching `AddableColumnsIds.First()`, then take the collection at that position. That makes the two lists line up again, and the mapping code can stay as it is.

That lookup has edge cases I still need to check. If a node has an empty `AddableColumnsIds`, `First()` throws. If the reorder returns a node with no match, `FindIndex` gives -1 and the indexer throws. If two nodes share the same first id, both map to the same collection. I need to confirm what `ReorderColumnFolderNodes` guarantees: that it returns the same set of nodes and that first ids are unique and present. The reordering also happens only inside the `Any()` guard, so an empty list is never touched.

In the synchronization block, the three catches for `LiveDesignErrorException`, `HttpRequestException` and the general `Exception` call `NotifyColumnSyncError` but never touch `result`. A failure after a successful add can therefore still return true. Each catch should set `result = false` before notifying, so the return value agrees with what the user is told. The comments in all three places describe the old behaviour and need rewording.

Tests should cover four things. A worker exception in the metadata call should surface as a reported error, not as null metadata. A slow call should still produce the timeout message. When the reorder changes the order, a failure should be attributed to the collection that belongs to the failing node. Each of the three exception types thrown after a successful add should make the method return false.